The PE comparison form stores every native and initialization return code in a local named `eax`. The name says nothing about what the value means, and it makes the code look like register-level logic rather than ordinary C#. This applies to the button handlers, `MakeSureInitialized`, and the report-generation handler. `ValidatePeFiles` also keeps a variable that is never anything but 1. Please rename these locals so they read as return codes, and simplify `ValidatePeFiles`. Behaviour must not change at all: the same zero-means-failure checks, the same messages, the same early returns.

Every handler in this form begins the same way. It calls `MakeSureInitialized`, keeps the result in a `uint` named `eax`, and returns early when that value is 0. `MakeSureInitialized` uses `eax` as its own result. It starts at 0, is returned as-is when either file name is empty, is set from `CoreInitialize` on the first run, and is set from `ValidatePeFiles` when the map views already exist. The report handler then reuses the same variable for the result of `ImportDllClass.GenerateReportEx` and tests it against 0 a second time. The name works against readers. It suggests a CPU register instead of "the status this call returned", and it hides the one convention that matters everywhere here: zero means failure, and the user has already been told why.

The fix is a pure rename to `nRet`, a conventional return-code name, applied the same way in every handler, in `MakeSureInitialized`, and in the report handler. I am deliberately not restructuring anything beyond that. I could turn `MakeSureInitialized` into a bool-returning method or replace the repeated initialize-and-check blocks with a helper. That would touch control flow in eight or so handlers and in the native-facing code. The goal here is readability with zero behavioural risk, so a mechanical rename is the right scope. The `uint` type stays because `CoreInitialize`, `IsValidPeFileEx` and `GenerateReportEx` all hand back `uint`.

`ValidatePeFiles` needs slightly more than a rename. It declares `eax = 1` at the top and never assigns it again. Every failure path already returns the literal 0, and the end of the method returns `eax`. Keeping a renamed `nRet = 1` would preserve a pointless variable. Dropping it and returning 1 directly makes the success value explicit and matches how the failure paths are written. Before removing it, I check that nothing between the declaration and the final return writes to it, so the method's result stays identical.

Some edge cases must keep their current behaviour. In `MakeSureInitialized`, the early return for an empty `g_FileName1` or `g_FileName2` must still return 0 after showing "原始文件或目标文件不能为空". If `CoreInitialize` throws, the catch block leaves the variable at its initial 0, so the caller still aborts. In the report handler, the second assignment overwrites the first, just as before. Its 0 check must still show "在生成报告时发生错误" and nothing else. The existing comments describe the zero convention without naming the variable, so they need no edits.

The variables are all locals, so nothing outside this file depends on them. I still need to search the whole file for any remaining `eax` so the naming is consistent throughout. The handlers live in the ranges I touch, but there may be others elsewhere in the form that follow the same pattern, and those should get the same rename.

There is no new behaviour to cover, so testing comes down to confirming equivalence. The project must compile. With both file names empty, any button should show the empty-file error and do nothing further. With two valid PE files, the first click should initialize and later clicks should go through the revalidation path. With an invalid file, `ValidatePeFiles` should still reject it and the handler should still return early. A report write that fails should still show the error dialog.